Some names in the data access code are confusing or misspelled. The private helper that pairs each table column with its formatted value is spelled with "Collumn". In the SQL-building method, the variable that holds the primary-key WHERE fragment has an unclear name. In the table-description routine, the list of semicolon-joined column info rows is named as if it held only column names. These names slow down anyone reading or changing the SQL generation. They should be corrected to say what each thing actually holds, with no change to behaviour or to the generated SQL and output text.

In the table-description routine, the reader loop collects two lists. `columnNames` gets just `reader["name"]`. `listColumnNames` gets a full semicolon-joined row built from `reader[0]` through the remaining fields. Later those rows are written under the "CID;NAME;TYPE;NOT NULL;DEFAULT;PK" header. So the second list holds info lines, not names, and sitting next to `columnNames` it invites confusion. I'll call it `columnInfoLines`, which matches what the loop appends and what the header describes.

In the statement-building method, `operationID_whereClause` holds the " WHERE {0} = {1}" fragment built from the primary-key pair. It is checked with `string.IsNullOrEmpty` to raise the "PrimaryKey da tabela ... não identificada" error and then appended to the update. The "operationID" prefix and the underscore break from the camelCase used elsewhere and say nothing about the primary key. `primaryKeyWhereClause` states its role directly. The helper `ListCollumnAndFormattedValues` is plainly misspelled, so it becomes `ListColumnAndFormattedValues`. It is private, so its call sites should all be in this class. The one I know of is at the top of the statement builder, but I'll let the compiler confirm nothing else references it. Reflection on private members is unlikely, but a quick search for the old string costs nothing.

I'm deliberately not touching behaviour that the surrounding comments flag. When several columns are marked as primary key, only the last one lands in the WHERE clause. The property lookup is also case-sensitive, unlike the reader binding. Both deserve separate attention, but folding them into a rename would hide a semantic change inside a cosmetic one. I'm also leaving `listColumnAndValues` and the Portuguese comments alone to keep this focused.

Since every rename is local or private, no other file should need edits. The format strings, header text, exception message and SQL fragments stay exactly the same. A test only needs to pin that down. It should check that describing a table still yields the header plus one semicolon row per column. An update against a table with a primary key should still end in " WHERE <pk> = <value>" with that column left out of SET. An update against a table with no primary key should still throw InvalidOperationException. Existing tests around insert and update generation should pass unchanged.